A merchant encounter prices and levels her goods by the place's own level. Once players have progressed further, that leaves her stock well behind them. Her goods should rise with the players' progress, but never beyond the next boss's level unless the place itself is already higher.

Today the encounter has Level, which reads "pt.enc.lvl" from the ZDO and floors it at 1, and EncounterWorld can give a place level. Nothing combines that place level with how far the players have reached. A visit in an early biome therefore hands out early-level goods even to players who are far along. I want one static helper that takes a position, because the level is needed before or apart from any live instance.

The rule takes the place level from EncounterWorld.PlaceLevel. The cap is the larger of the place level and CreatureLevels.NextBossLevel(). The result is WorldReach.Level clamped to that cap, and then never below the place level. Using max(place, …) on both sides matters: a high-level place must not be pulled down by a low next-boss level or low reach, and reach must not jump past the next boss. A test should pin down three cases: reach below the place level, reach between the place level and the cap, and reach above the cap. It should also cover a place level above the next boss. Callers that build her stock still need to be switched to this helper.